The Random Sampling Points tool is registered in the tool catalog under the Fill Holes ribbon control ID. This means it is linked to the wrong ribbon button. It should be catalogued under its own ribbon callout ID so that lookups by control ID resolve to the correct tool.

In the catalog map, RandomSamplingPointsTool gets a CategorizedTool whose ribbon ID is "soldevik_fillholes_ribbon_LargeCallout". That looks like a copy-paste slip from the Fill Holes entry. Any code that goes from a control ID to a catalog entry, or from a tool to its ribbon control, will therefore pair Random Sampling Points with the Fill Holes button. If Fill Holes is also registered under that ID, the two collide.

The fix is to give it its own ID, "soldevik_randomSamplingPoints_ribbon_LargeCallout", and keep the category (AnalysisTools) and the number 16656 unchanged. That ID has to match what the ribbon definition actually declares, so I still need to check the ribbon configuration before I trust it. A test should check that every catalog entry has a unique control ID, and that the Random Sampling Points entry resolves to the expected ribbon ID.